The nodal load distribution table (after distribution) is a separate report with its own layout, field mapping and initialisation. Yet it is the same table as the V-hanging load distribution table, Z01R03_1_2V. Only the two headings and the load point column differ. Keeping two copies means any layout or column fix has to be made twice, and the two reports can drift apart. I want this report to reuse the V-hanging table. It should still show "載荷点" and "載荷荷重（ 振分後 ）" as its headings and fill the load point column from PointName. The other columns and the output should look the same as today.

Today Z01R03_1_2 runs its own InitializeComponent and clears the Detail text boxes in ControlsInitialize. It sorts the incoming DataView by PointName and sets it as DataSource. Its DataSourceChanged handler then maps the columns onto the text boxes through Share.ShareMethods.DataFieldsMapping: PointName, TopFlgText, the four H columns, PF and PB, and the four V columns. Z01R03_1_2V draws the same grid. The only differences are the heading text and which column feeds the load point cell. So the duplicated designer layout and mapping are the real cost here. Other reports in this batch, such as Z01R04_1, are being slimmed down through shared AppBiz helpers. Here, though, the whole report is shared, so inheriting from Z01R03_1_2V fits better than extracting helpers.

I plan to have the class inherit Z01R03_1_2V and pass the DataView to its constructor. After that call, I walk every section's controls by name. I set the text of Label2 and Label4 and point TextBoxPointName.DataField at "PointName". Doing this after MyBase.New matters. Setting DataSource in the base probably fires its DataSourceChanged mapping, and I want my DataField to win over whatever the base assigned. Some things still need a look. The base must be inheritable and expose a DataView constructor reachable from here. The names Label2, Label4 and TextBoxPointName must exist in its designer. I also need to check which sort order it applies, since the old code sorted by PointName. This class's own designer partial has to go, because InitializeComponent and the controls now come from the base. The old handler named A14R03_1_2_DataSourceChanged disappears along with it.

A test should render this report with sample data. It should check that the two headings read "載荷点" and "載荷荷重（ 振分後 ）" and that the load point column shows PointName values. It should confirm the H, P and V columns and TopFlgText still line up as before. The V-hanging report itself must stay unchanged.